The Ash boss skills choose which on-screen announcement to show by passing bare integers like 0, 1, 2 or 4 to the summit and deck banner calls. Nobody can tell from the call which message will appear, and a wrong number silently shows the wrong banner. Each call site should say plainly which banner it means, with in-game behaviour unchanged.

Right now every Ash skill calls Banner on either the summit stage (s) or the deck (deck) with a literal index. On the summit, heat uses 0, spiral 1, fracture 2 and tide 4. On the deck, the bridge burn uses 0 and breath uses 1. The only hint of meaning is a "방송" comment on the tide and breath calls, and the same number means different things depending on which object receives it. That is easy to get wrong when adding or reordering skills. I'll give each banner a named constant on its owning class, BannerHeat, BannerSpiral, BannerFracture and BannerTide on AshSummit, and BannerBridge and BannerBreath on AshDeck. Then I'll replace every literal across the Ash skill files, this one and the heat, fracture, spiral and bridge skills.

The constants must hold exactly the current values so the right messages still appear. I'm keeping int constants rather than switching to an enum so Banner's signature and whatever array lookup it does stay as they are. That lookup probably needs a quick look. Index 3 on the summit isn't used by any call site I'm touching, so I won't name it here. A test should check that each constant equals its old literal and that every skill still raises the same banner text.